The indexer of CoreReadOnlyListWithExclusion maps positions wrongly when the excluded range runs past either end of the base list. Count already clamps the range. The indexer should clamp it the same way, so every index from 0 up to Count minus one resolves to the right base item. An out-of-range index should fail with a correct lower bound.

Right now the indexer compares the index against the raw _startIndex and adds the raw width _endIndex - _startIndex. Count is documented as clamping the range. So if _startIndex is negative or _endIndex goes past _baseList.Count, the indexer and Count disagree. With a negative start, every index is shifted by the full unclamped width, which skips real items or sends valid indexes out of bounds. The old comment even describes the lowest valid index as -_startIndex. That conflicts with a list whose Count assumes the range has been clamped.

I'll clamp both ends to the range 0 through _baseList.Count, as Count does, and use those values for both the comparison and the offset. I'm not adjusting the error bound to fit the old mapping. With clamping, a negative baseIndex can only come from a negative index, so the reported minimum becomes 0. Tests should cover a range with a negative start, a range whose end is past the list, and a range lying wholly outside the list. In each case, check that indexes 0 through Count - 1 return the expected items and that -1 and Count throw.